In the purchased-part connector, GetFieldValue and SetFieldValue store the parsed property in a one-letter local named p. They then switch on it and put it into the read-only error messages. The methods are long, with many cases, and the name says nothing about what the value is. The cable-reference connector has the same habit. Both files should give this variable a descriptive name. Behaviour must not change: the same cases should match, the same channel handling should apply, and the same "is Readonly" message text should come out. The point is that the code becomes easier to read and later edits become safer.

Both methods call StringUtil.GetPropertyCodeAndVariable<SwePurchasedPartProperties> on the field string. That call gives back an enum value and fills in code and variable as out parameters. The code string goes through Int32.TryParse to get a channel, and a non-numeric code leaves channel at 0. The enum value is kept in a local called p. A large switch runs on p. In SetFieldValue, p is also interpolated into the ArgumentException that is thrown for CreationDate, Creator, ModificationDate and Type. These switches go on for hundreds of lines. By the time a reader reaches a throw near the bottom, p no longer hints at what it holds, and a stray p would be easy to confuse with a parameter or a loop variable.

The fix is a plain rename of p to property. It keeps var, keeps the out parameters code and variable as they are, and changes nothing about how the channel is parsed or how errcode and ignoredErrcode are handled. I considered a few other options. Renaming code and variable at the same time would make the change bigger for little gain. Switching from var to the explicit enum type is a matter of style. Merging the four identical read-only throws into one case group would alter the structure of the switch, so it doesn't belong in a rename. I'm leaving all of these out to keep this change purely cosmetic.

The cable-reference connector has the same pattern in its GetFieldValue and SetFieldValue, including the "Swe Cable property {p} is Readonly" throws for CableType, CreationDate, Creator, ModificationDate and Serie. I'll rename the local there to property as well so the two connectors stay in step. One edge case matters. Each throw site formats the enum through string interpolation, and that still calls ToString on the same enum value, so the message text stays exactly the same. I do need to catch every use of p. Any I miss would fail to compile, because no p will exist anymore, so the build itself shows the rename is complete. I should also make sure that no other local or field named property already exists in these methods, since a clash would break the build or, if a field had that name, silently shadow it.

Because nothing about behaviour changes, tests should only confirm that it hasn't. Setting a read-only field such as CreationDate or Type should still throw ArgumentException with a message that contains the enum name and "is Readonly". Reading a channel-based field with a non-numeric code should still go to channel 0. Writing a settable field such as Depth should still set errcode the way it did before.